The Android fragments, dialogs and controls are full of casts that do nothing, such as casting an MvxRecyclerView to RecyclerView or an Activity to Context. They clutter the code and suggest types differ when they don't. Remove them without changing behaviour.

In the procedures fragment, `refresh` is cast to SwipeRefreshLayout before SetColorSchemeResources is called. `proceduresList`, declared as MvxRecyclerView, is cast to RecyclerView before AddItemDecoration and SetLayoutManager. The line just before them already assigns `proceduresList.Adapter` directly. MvxRecyclerView derives from RecyclerView, so those casts are upcasts that do nothing. The `refresh` cast is only redundant if `refresh` is already typed as SwipeRefreshLayout. Its declaration sits above the code I'm editing, so I check it first. If it isn't, dropping the cast will not compile.

I'm dropping the casts instead of adding comments or helper methods because the members resolve the same either way. The one risk is that a subclass hides a method with `new`, so the call would bind differently without the cast. I should confirm MvxRecyclerView doesn't shadow AddItemDecoration or SetLayoutManager. The same cleanup applies to the application directory list, the date picker's `(Context)Activity`, and the attachment adapter's NotifyDataSetChanged calls. A build plus a manual check that section headers, the refresh colour and the list layout still show up is enough to test it.